Under Mono, picture fills come out wrong on millimetre pages. This happens with the shadow, the shape fill and the frame outline, for example a picture placed in a frame or a calendar's monthly picture. They should render at the same size and position as on .NET, so the printed and displayed page is correct.

In ClassForm, three places build a TextureBrush: tb3 for the shadow, tb for the picture fill and tb2 for the frame pen's brush. Each one sets up a matrix (mat_schatten, mat_image, mat_rahmen) in page units, with translation and Scale by z or fy2, and assigns it straight to Transform. On Windows GDI+ the page unit is applied on top of the brush transform. Mono's libgdiplus leaves the page unit out, so when p_gr.PageUnit is Millimeter the texture is drawn far too small.

I will route all three matrices through one helper on sf. Under Mono with a millimetre page, it appends a scale of DpiX/25.4 and DpiY/25.4. In every other case it returns the matrix unchanged. Keeping it in one helper stops the three sites from drifting apart, and .NET behaviour stays the same. Appending the scale matters because it has to act after the existing transform. The tests should check rendered page pixels, such as the share of red inside the frame or the red count in the calendar month, and not the cached image.